Two problems in the time manager's time-scale handling. First, pausing time for a duration stops any running time-animation coroutine, but the tween that coroutine already started keeps running and can pull the time scale away from the pause. Second, the "wait one scaled frame" yield instruction can resolve early or unreliably, because it reads shared state that goes negative and back regardless of when the wait began. Pausing should stop all in-flight time animation, and the wait should end only after a scaled frame has actually advanced since it started.

The pause method stops `_animateTimeCoroutine`, but that coroutine has already called `AnimateTime` for the in-transition and later for the out-transition. Those tweens are independent of the coroutine, so stopping it leaves a tween interpolating the time scale while the pause runs. I'll keep a reference to the most recent tween in `_animateTimeTween`, assign it at both `AnimateTime` call sites, and kill it alongside the coroutine stop. The null-conditional `Kill()` handles the case where nothing has been animated yet. I'm assuming `AnimateTime` returns the tween; that signature needs a check. Only the latest tween is tracked. By the time the out-tween starts, the in-tween should be finished, because the coroutine waits `inTime + hold` first.

`WaitForFrameTimescaled` currently keeps waiting while `timeFramePassed < 0`. That is a global condition, not something tied to when the wait was created. It can be already satisfied at construction, or flip between ticks, so the wait can pass without any scaled frame elapsing. I'll add a monotonic `_scaledFrameCount`, incremented in the same loop that decrements `timeFramePassed`. The instruction records the count at construction and waits until the count changes. A counter is easier to reason about than a threshold on a fractional accumulator, and it handles several frames passing in one update. A test should start a wait with time scale above zero and confirm it ends after exactly one scaled tick. It should also confirm that a time animation started before a pause no longer alters the time scale during the pause.